The movie search reads the search box's text from a background thread, even though every other control change in that routine is carefully sent back to the UI thread. This cross-thread access can fail or misbehave, for example when the debugger enforces WinForms thread checks. The search should read its input safely and still behave the same for empty and non-empty searches.

CookEggsAsync wraps its whole body in Task.Run. Inside, the progress bar and the search button are updated with BeginInvoke, but txtPeliculaBuscar.Text is read directly on the pool thread twice. It is read once for the empty-string check and again to build the escaped movieName. The comment even admits it. WinForms controls belong to the thread that created them, so that read is the odd one out. The fix is to capture the trimmed text into a local before Task.Run, while still on the UI thread, because the method is probably called from a click handler there. Both uses then read the local. Wrapping the reads in Invoke would also work, but it adds a blocking round trip for a value that does not change during the search. The comment should say the text is now read before the task starts.

Behaviour stays the same. An empty or whitespace-only entry still shows appMsgFaltaPelicula, and anything else is escaped and sent in the query. One small shift: the text is snapshotted at click time, not read a moment later, which is what the user expects anyway. The MessageBox.Show call is still made from the pool thread, and that probably deserves a separate look. A test should type a title with spaces and confirm the escaped query. It should also try a blank entry with cross-thread checks on and confirm no exception is raised.